ResampleImage throws when given a palette-based (indexed) image such as an 8bpp GIF or PNG, so those images cannot be resized at all. Resampling should work for indexed inputs too, while other images keep their original pixel format.

ResampleImage currently creates the destination Bitmap with exactly inImage.PixelFormat. For 1, 4 or 8 bpp palette images, that makes the target an indexed bitmap. The rest of the method probably draws onto it through a Graphics object and clears it with clearColor. GDI+ refuses to create a Graphics for an indexed-format image, so the call fails before any resampling happens. The fix is to pick the target format: if the input format has the PixelFormat.Indexed flag set, use Format32bppArgb, otherwise keep the input format. That choice holds any palette colour and any transparency the palette carries.

I am not converting the result back to an indexed format afterwards. That would need quantization, and interpolated pixels would not fit the old palette anyway. This means callers get a 32bpp image back for indexed inputs, and any code that assumes the output format equals the input format still needs a look. A test should resample an 8bpp indexed image and a 1bpp image without an exception, check the output is Format32bppArgb at the requested size, and check that a 24bpp input keeps its format.